The static helper in Underworld that parents a timer text under the Canvas names its RectTransform local `gg`, which tells a reader nothing. I'd like the local renamed to something descriptive so the layout code reads clearly, with no change in behaviour.

Right now, once `gTXT` exists, the helper reparents it under the Canvas found by `FindObjectOfType` and resets its transform. It then casts the transform to a RectTransform held in `gg`. Through that reference it sets `anchoredPosition` to half the screen height downward and sets `sizeDelta` to a negative 30% of the screen width, keeping the existing y size. The name `gg` is opaque. Calling it `rect` makes it obvious that this is the UI rect being positioned and sized. The assignments and math stay exactly the same.

This is purely a local rename, so nothing outside the block refers to it. `ui.Timer = t` and the return are untouched. Alongside it, I'm also dropping the `new` modifiers on `Start` and `Update` in UI_GameOver, as part of the same tidy-up. No behaviour test is needed beyond confirming it compiles and the timer text still lands in the same spot.